The workflow activity classes in CMS.Ui.Workflow.Activities rely on the short names SequenceActivity and Attribute, and in related files Activity. Those names are becoming ambiguous once other types with the same simple names are in scope. The project then stops compiling, or could quietly bind to the wrong type. The sequence activity base classes must keep deriving from the Windows Workflow sequence activity. Their ICustomTypeDescriptor members must keep taking System.Attribute arrays, so that designer property and event filtering behaves exactly as it does today.

Today ASequenceActivityV2 declares its base as plain SequenceActivity and implements GetEvents(Attribute[]) and GetProperties(Attribute[]) for ICustomTypeDescriptor. Both names resolve through the using directives, and that probably works only because nothing else in scope shares those names. Once another imported namespace also has a SequenceActivity or an Attribute, the compiler reports an ambiguity. If it binds to the other type, the class no longer implements ICustomTypeDescriptor, because that interface's methods take System.Attribute arrays. The same pattern exists in ASequenceActivity and several sibling activity classes, so all of them need the same treatment.

I'll qualify the names at the point of use: System.Workflow.Activities.SequenceActivity for the base class and System.Attribute in the descriptor signatures. I'll update the trailing method comments so they still match the signatures. I could instead remove the conflicting using directives, but some of those namespaces may still supply other types these files use. Qualifying is narrow and doesn't change behaviour. Where Activity is the clashing name, a using alias to System.Workflow.ComponentModel.Activity is less noisy than qualifying every reference. While touching the using lists I'll drop imports that look unused, which removes some of the sources of ambiguity. Each removal still needs a compile check so I don't take out one that is still needed.

Nothing at runtime should change. GetProperties still filters through TypeDescriptor with noCustomTypeDesc set to true and wraps each remaining property in ActivityPropertyDescriptor. The main check is a clean build of the activities project. A useful test would confirm that each activity still casts to ICustomTypeDescriptor, and that GetProperties returns the same filtered, renamed set as before.